The connection details for the licence database are written directly into the code: the module defaults point to a local server with a throwaway database name, and the non-debug branch names a fixed remote host, database, user and password. Changing any of them means rebuilding. These four values should come from the application's settings instead, so each installation can be pointed at its own server without a code change. Debug mode should still use the local database.

Right now `NomeDoServidor77`, `NomeDoBanco77`, `NomeDeutilizador77` and `SenhaDoUtilizador77` start out as hard-coded literals: "Localhost", "kkkkkk", "root" and an empty password. `InicializaConexaoMySQL1` then overwrites them. The debug branch sets local values. The other branch sets a fixed remote host, database, user and password. So a deployed build can only ever reach the one server that was compiled in. I'll read all four from `My.Settings`, both in the module field initializers and in the `Else` branch. That way the values are the same whether or not the sub has been called yet. The `If EstamosEmDebug50` branch keeps its local values, and `NomeDoServidor` is still set on its own in each branch. I'm not touching it, because it's a different server from the licence one.

Using settings rather than another constant keeps the values editable per machine. It also fits how the mail server and port in `ModuloConexao` are now read from `My.Settings`. The four settings entries have to exist in the project settings, with sensible defaults. I still need to check whether they should be application-scoped or user-scoped. The field initializers run when the module is first touched, so an empty or missing setting would quietly give an empty server name. That case is probably worth a look wherever the connection gets built. A test should check three things: with debug false, the four fields equal the settings values; with debug true, the local values are unchanged; and `NomeDoServidor` in each branch stays as it is.